The Write EH panel for the ST M24LR tag builds its "EH Config" label and text box by hand, with fixed coordinates. The other command panels are moving to one shared way of laying out a labelled input row. This panel should follow suit so its layout stays consistent with theirs and easier to maintain.

Right now frmISO15693_ST_WriteEH creates txtEH at field initialisation. In the constructor it adds a Label at (12, 54), then places the text box at (109, 51), sets MaxLength 2, size 80×22 and default text "FC", and adds it to Controls. The same label-plus-control block is repeated in the APDU, Read Block and Lock Block panels, each with its own hard-coded offsets. I'm routing all of them through the base frmCommandPanel's AddRow helper, which takes a caption and a configured control and returns that control. Doing it this way means the row geometry lives in one place, and I'm not adding a second helper local to this file.

The field no longer gets an initialiser. It is assigned from AddRow's return value, and that happens before SendCommand could ever read it. MaxLength, Size and Text move into an object initialiser. Location is dropped, so AddRow has to place the box where the row belongs, and I should check that its result lines up with the old 109-pixel column. A quick check should confirm three things: the label reads "EH Config", the box defaults to FC, and it accepts no more than two characters.